The special deal offer appears on the second launch and then never again, because its one-time flag is never reset. The offer should become available again once its two-day countdown runs out, so players who missed it get another chance.

On every start the code adds one to the "specialdealoffer" launch counter and saves it. It shows the offer when that counter is at least 2 and "specialdealofferonetime" is 0. The one-time flag is set once the offer has been shown. Nothing clears it, so the offer really is one-shot. Rather than reworking the launch check, I plan to have the room 3 countdown timer (CountDownTimerRoom3) set "specialdealofferonetime" back to 0 when its two-day timer finishes. That part lives outside this method and still needs to be written there. Here, only the comment needs updating, since "then never again" will no longer be true.

The launch counter keeps going up and is never reset, so it stays at 2 or more. Once the flag is cleared, the next launch shows the offer again, and showing it sets the flag again. A test should check that the offer stays hidden while the timer is still running and reappears on the first launch after the timer ends and clears the flag.